Printing an order slip fails outright for some orders. It crashes when the order has no guest records, and it can crash when the order's room number is null. These are normal cases, such as a team booking with no room assigned yet or an order with no registered guests. The slip should still print in both cases, with the ID number left blank when there is no guest.

The slip builder has two places that throw instead of degrading.

The first is the team check. It calls orderInfo["room_no"].ToString() inside string.IsNullOrEmpty. If the indexer returns null, the ToString call throws before the emptiness test can run. I'll switch to Convert.ToString, which returns an empty string for a null reference. That way a null room number is treated like an empty one, and a group_mark "2" order falls into the team branch as intended. A plain null check would work too, but Convert.ToString keeps the condition a single expression.

The second is IdNo, which is set from guestList.First().CertNo with no guard. The existing comment already notes that the Any() check earlier only protects Address and ClientTel. I'll guard this read the same way and leave IdNo null when there are no guests. That matches how an unset field already appears on the model, and it avoids inventing a placeholder value.

Nothing else needs to change for these two failures. Tests should cover three cases: an order with an empty guest list produces a slip with a null IdNo; a group_mark "2" order whose room_no is null takes the team branch instead of throwing; and an order with guests still gets the first guest's CertNo.